The angle and hexagon helpers in the Cyrotor.Unity.Math namespace are hard to read and review. Their local variables have generic names like num, num2, num3 and vector2, so it is unclear what each value means. This is especially true in the segment-clipping and side-of-line hexagon tests and in the widest-gap search over angles. I want the locals renamed to say what they hold, with behaviour left exactly as it is. Then the next person debugging a hex-grid intersection can follow the math without re-deriving it.

The helpers here work, but every local is named by position: num, num2, num3, vector, vector2, and so on. Take the method that scans an array of angles. It keeps two candidate angles and a running maximum, compares every pair through Mathf.DeltaAngle after scaling by 57.29578f, and writes the min and max of the winning pair to minValueExtremity and maxValueExtremity. GetPositiveAngle floors the angle divided by TwoPi and subtracts that many full turns. IsAngleBewteen takes the absolute delta between the two extremities as the arc width and checks that the angle is no farther than that from either end. Nothing in these methods says any of this; the reader has to rebuild it.

I plan a pure rename, not a restructure. The code does suggest tidier options: converting to degrees once per value instead of repeating the 57.29578f constant, or pulling the repeated sign ternary in IsHexagonIntersectLine into a helper. I'm leaving both alone. Hoisting the conversion could subtly change float results. The ternary compares cross against 0f on one side and against 0.0 as a double on the other. I'd rather keep that mixed comparison exactly as written than quietly normalise it. The epsilon literal in the segment test stays as it is for the same reason. The goal is that every branch and comparison reads the same before and after, so a reviewer only has to confirm the names.

For the pairwise scan I'll use widestFirst, widestSecond, widestGap and gap. In IsAngleBewteen the three deltas become arcWidth, gapToFirst and gapToSecond. The `<=` comparisons stay, so an angle sitting exactly on an extremity still counts as inside. In IsHexagonIntersectArc the loop value is a hexagon corner, so it becomes corner.

In IsHexagonIntersectLine the work is a side test. It takes the determinant of the segment vector against the vector from ExtremityPoint1 to each corner and compares each sign to the first corner's. I'll name these lineVector, toCorner, cross, firstSide and side. The early return when the first side is zero must stay, as must the check that returns true when any later side is zero or differs.

IsHexagonIntersectSegment is the one that most needs names. It is a parametric clip of the segment against each hexagon edge. The values are the entry and exit parameters (starting at 0 and 1), the edge vector, the offset from the corner to the segment start, and a numerator and denominator whose ratio is the hit parameter. A negative denominator raises the entry bound and a positive one lowers the exit bound, and the method bails out when they cross. A near-zero denominator means a parallel edge, rejected only when the numerator is negative. I'll call these tEnter, tLeave, edge, cornerToStart, numerator, denominator and tHit, and nextIndex for the wrapped corner index.

Since no behaviour changes, no caller should need updating; the signatures and parameter names are untouched. Tests should pin current results rather than new ones. For IsAngleBewteen, cover an angle exactly on an extremity, one just outside the arc, and an arc that wraps across zero. For GetPositiveAngle, cover negative inputs and exact multiples of TwoPi. For the hexagon tests, cover a line through a corner, a segment fully outside, a segment inside, and a segment parallel to an edge. For the pairwise scan, cover a single-element array and ties, where the first pair found should win because the comparison is strict.